The designer's start page lists fonts the user has added, and each one has a Remove button. Nothing checks this from the UI side. Existing tests only check the view model's font collections. I want coverage showing that an added font appears in the start page's font list and that its labelled Remove button takes it out again. That protects the user-visible workflow from regressions in bindings or automation names.

The existing tests in FontsTests work at the view-model level. They run AddFontCommand against TestFiles and inspect collections such as DesignerFontFamilies, with helpers like FontFile, Offers and Until from PreviewAndExportTests. None of them open a real window and go through the StartPage view. So a broken ItemsSource binding on the font list, a wrong command binding on the Remove button, or a changed accessible name would all go unnoticed. I want a headless AvaloniaFact test that builds the window through DesignerHost.CreateWindow, shows it, adds the DejaVu Sans test font, finds the StartPage among the visual descendants and looks up the ItemsControl named FontList.

I locate the button by its AutomationProperties name, "Remove the font DejaVu Sans", instead of by position. That also pins the accessible label screen-reader users depend on. Calling UpdateLayout first matters because the item containers probably aren't realised until layout runs. I execute the button's Command with its CommandParameter instead of simulating a click. That tests the binding wiring without depending on pointer input. Removal may be asynchronous, so I wait with Until on the model no longer offering the family. Then I assert that the list's Items no longer hold a DesignerFontFamily with that name. The new test needs using directives for Avalonia.Automation, Avalonia.Controls, Avalonia.VisualTree and the Designer.Views namespace.